The movement code in the pressurePlate behaviour is hard to read and maintain. Each place that nudges the plate's y coordinate (sinking, rising, and snapping back to rest) goes through a chain of meaningless temporaries and a doubled assignment. One line of it is not even indented. Anyone adjusting the plate's speed or travel has to untangle that first. The code should read plainly, with names that say what each value is. The plate's behaviour in play must not change at all.

In Update, when goingDown is set, the plate computes its local y minus deltaTime times 3 and copies localPosition into a temporary. It then passes the new y through two more throwaway floats in a chained assignment before writing it into the copy and assigning the copy back. The rising branch does the same in world space, adding deltaTime divided by 4 to transform.position.y. The snap-to-rest branch does it again with localY. The extra floats only store the value once more, and one of them is never read, so they add noise and no behaviour.

I'll keep the pattern Unity requires, because a Vector3 property cannot have its component set in place. So each spot stays a copy of the vector, an updated y, and an assignment back. I'll name the pieces sunkY and localPosition, risenY and position, and restPosition. For the snap I'll assign localY directly and skip the intermediate float. I considered a shared helper for "set y", but the branches differ in local versus world space, and three short blocks read fine inline.

The world-space rise against the local-space stop check stays as it is. The existing comment already points that mismatch out, and fixing it would change behaviour, which is outside this change. The conditions, the speeds, the goingUp and canShoot toggles, and the comments all stay the same. A play-mode test should confirm that the plate sinks, stops half a unit below localY, rises, snaps to localY, and re-arms canShoot exactly as before.